Several UI test classes each carry their own private copy of the same helper. In Emit4Tests and Conc3Tests it stamps an invoice of 100.00 plus 16% VAT in a fresh series. In Docs3Tests it creates a throwaway series. These copies are identical to the ones already in IssuedTests and MainWindowTests, except for the series prefix letter. The copies have to be kept in step by hand, and any fix to how a stamped invoice or test series is built must be repeated everywhere. The tests should share one definition of each helper and keep behaving as they do today.

Right now Emit4Tests has a private StampedInvoice. It saves a new series with a random eight-character suffix, BookId 1 and RFC AAA010101AAA. It then saves an operation for PUBLICO EN GENERAL with a single 100.00 service line at 16% VAT, and stamps it through CreateCfdWithLorvavexLibrary2. Conc3Tests has the same function with a different prefix letter, and IssuedTests has the same function with prefix "I". Docs3Tests likewise duplicates the NewSerie that MainWindowTests already defines. The only difference there is the "D" prefix instead of "M".

The problem is duplication, not a defect. Each copy builds the same CFDI data, so any change to catalogue keys, the RFC, or the stamping call has to land in three places. Sooner or later one copy will drift. The prefix letters are the only real difference. The series names come from a fresh GUID fragment, so uniqueness does not depend on the letter.

The tests already use MainWindowTests.Execute from Docs3Tests, so calling static helpers across test classes is an existing pattern here. I will widen IssuedTests.StampedInvoice and MainWindowTests.NewSerie from Private to Friend, which keeps them inside the test assembly. Then I will delete the copies and call the qualified names. I considered a new shared helper module, but that would add a file just to hold two functions that already have sensible homes. The smallest step is to point at the existing owners.

Edge cases are few. Series from Emit4Tests and Conc3Tests will now start with "I", and those from Docs3Tests with "M". I need to check that no assertion or query matches on the "F", "K" or "D" prefix, for example a filter by series text. A quick search of those files should confirm it. The BookId values stay the same: 1 for invoices, and 100 + Tipo for NewSerie. Any grid or book filtering therefore behaves as before. IssuedTests' version should stay byte-for-byte the same in its body. Only its accessibility changes.

No new tests are needed. The existing tests should still pass. That covers Emit4Tests' listing, SAT validation, cancellation, XML/PDF and Excel export. It also covers Conc3Tests' listing, preview/export, resend and single cancellation, and Docs3Tests' pending-operation and credit-note flows. Those tests pin down that the shared helper still yields a stamped invoice with a UUID that the screens can find. I will build the test project to make sure no other caller still refers to the removed private names.